Reading typed values from XML elements is clumsier than it needs to be. Each of the bool, short, int, long, double, string and char attribute and child-element readers has to be called through its class, with the element passed as the first argument. The same goes for the shared StringToBool string helper. This makes configuration-parsing code long and hard to read, and code that reads many settings in a row suffers most. I want callers to be able to call these helpers directly on the element or string, as in element.GetIntAttribute("Key", 0). Names, fallback behaviour and existing call sites must stay as they are.

Every reader in this file is a public static method. Each takes an XElement called data, a key and a default value. The attribute variants look up data.Attribute(key) and fall back to the default only when the attribute is missing. The comment on GetBoolAttribute says a value that is present but empty or unreadable, such as "" or "1", throws FormatException, while "True" and " false " are accepted. The Value variants read data.Element(key), which is only the first direct child with that name. None of this is meant to change. The problem is only how callers reach the methods: every call has to name the class and pass the element explicitly.

The lightest fix is to mark the first parameter with this, which turns each method into an extension on XElement. I prefer that to a wrapper type, or to a second set of instance-style forwarding methods. Either of those would double the surface for the same behaviour, and callers would have to convert to a new type. With the this modifier, the signatures, names and bodies stay the same. The old static-call form still compiles unchanged, so existing call sites don't need touching in the same step. I do the same for StringToBool in the common tools project, so a string that comes out of an element can be parsed fluently too. Its contract stays the same: "true"/"false", "1"/"0" and "yes"/"no", with the default for anything else.

Extension methods have to live in a static, non-generic, top-level class. The methods are all static, so the class is probably declared static already, but I still need to check that. If it isn't, the compiler will reject the this modifier. The same check applies to the class that holds StringToBool. Callers in other namespaces also only see the extension syntax if they import FenroNor.PlantProjectConfig or FenroNor.PlantToolsCommon. So wherever I switch call sites over, I have to make sure the using directive is present.

On edge cases, a null element behaves the same either way. An extension call on a null reference still enters the method, and data.Attribute or data.Element then fails just as it did when null was passed explicitly. A null string passed to StringToBool still reaches the IsNullOrWhiteSpace check and returns the default. The real risk is name collisions. If another imported static class defines an extension with the same name and a compatible signature on XElement or string, extension-style calls would become ambiguous. That needs a look across the projects that import both namespaces. Adding the this modifier doesn't change the method names or parameter types.

Beyond the helpers themselves, the code being written now can use the new form. That includes the module version check, which reads an XML update source of Module elements with Key, Version and Required attributes. It is probably the first consumer to call these readers on the element, and it will need the right namespace imports. Migrating older call sites is optional and can follow later. Because the metadata signatures stay the same apart from the extension marker, already-compiled dependents should keep working. I'd still rebuild everything to be certain.

Tests should show that the extension form and the static form give identical results for each type. They should cover a missing attribute or child returning the default, and a present value being parsed. For GetBoolAttribute, they should check that "" and "1" throw FormatException while " false " parses. For the Value readers, the first of several same-named children should win. For StringToBool called on a string, the six accepted literals should parse and null or unrecognised text should return the default.